When two accounts conflict during account linking, the confirmation dialog is opened as one that cannot be closed, so that the player must choose. Today the Android/hardware back button still closes it, dismissing the dialog without an answer. The back button should leave a non-closeable account-link dialog on screen, still consuming the press, until the player confirms or declines.

AccountLinkConfirmationWindow implements IBtnBackBehaviour, and its OnBtnBackPressed calls Close() with no condition. That ignores m_Context.WindowCloseable, which the setup code already reads to choose the close-button switch index (0 when closeable, 1 when not). So the visible close button honours the flag and the back button does not. I plan to guard the Close() call on WindowCloseable rather than deregister the window from BtnBackController. Deregistering would let the press fall through to whatever sits underneath. The dialog should stay registered and swallow the press, doing nothing. While in that area I also plan to fix the swtCloseButton lookup path, which has a stray ".", so "@.swtCloseButton" becomes "@swtCloseButton" and the switch actually resolves.

The test should pin down that with WindowCloseable false, repeated HandleBtnBack calls on BtnBackController.Instance each return true, meaning the dialog still holds the back button, and that the answer callback never fires. I build the window uninitialized and set m_Context by reflection to avoid the UI setup. Since the controller is a shared singleton, I deregister the window in a finally block.